When a view's condition refers to a field whose name is the start of another field's name on the same entity (for example Name and NameFull), the generated code is wrong. The shorter field's reference is also swapped inside the longer one, which leaves a broken identifier in the output. Each "Ents.<Entity>.<Field>" reference should map only to its own control expression. The same fault shows up in both code generators that build these conditions. Separately, formula text sometimes keeps one member unreplaced after a rescan. Generated conditions and formulas should compile and refer to the right controls.

The condition builder walks view.Fields and, for each one, calls condition.Replace with "Ents." + entity name + "." + field name, swapping in a control expression such as txtX.Text, chkX.Checked, dtX.SelectedDate or a Convert.ToDouble wrapper. String.Replace matches substrings, so a field named Name also rewrites the front of "Ents.Customer.NameFull", giving something like txtName.TextFull. Whether this happens depends on the order of the fields. The other generator has the same pattern with .Value and .SelectedValue, so it needs the same fix.

I want a match that only counts when the member name is not followed by another identifier character. A small ReplaceMember helper can run Regex.Replace on the escaped member plus a negative lookahead for [A-Za-z0-9_]. Sorting fields by descending name length would also work, but it depends on ordering and is easy to break later. The lookahead keeps each replacement independent. Regex.Replace treats "$" in the replacement as a substitution token, so I escape it as "$$" to keep the replacement literal. I keep the class explicit rather than \b so that what counts as an identifier character is clear. I put the helper in both files, since they don't seem to share a base class, though that is worth a quick check.

In the formula routine, after a member is replaced and formulaText is rebuilt, the code sets I = 0 to rescan. If the enclosing loop is a for loop with I++, as seems likely, the next pass starts at index 1 and FormulaMembers[0] is never checked again. Setting I = -1 makes the rescan start at 0.

Tests should cover these cases. Prefix-sharing field names, in both field orders, should each map to their own control. A reference followed by a dot, a space or a parenthesis should still be replaced. A formula whose first member appears again after a later replacement should end up with no member left unreplaced.